Several test fixtures repeat the same block that puts a freshly built game into round 1, regime 0 on turn, nothing selected and the map centred. The copies have drifted apart. The fixtures should share one setup so they stay consistent and future tests can reuse it.

The fixture in ResearchAndFlapTests sets Round, Turn and InTurn. It ReDims EditObj.TempValue and TempValue2 to data.MapCounter and fills slot 0 with a MapMatrix2. It clears UnitSelected, resets OrderType to 0, and calls SetInitialXY(0), as the game loop does at turn start. The other fixtures do nearly the same thing with small differences: they size the arrays to 0, some reset SelectX/SelectY, and this one alone touches OrderType. I'm adding StartFirstTurn to the TestGame module and calling it from each fixture, rather than keeping one copy as the reference and patching the others.

This fixture's behaviour shifts slightly. The helper sizes TempValue to 0, not MapCounter, so I need to confirm the map setup here has only map 0. The helper also doesn't set OrderType, and that value probably defaults to 0 on a new game, which I should check. SelectX/SelectY aren't set by the helper either, so the fixtures that reset them now rely on their defaults. The existing research and flap assertions should still pass unchanged. That shows the shared setup is equivalent for these tests.